When the updater cannot create one of its working folders, the folder-structure command throws an IO exception out of ExecuteAsync. It never reports a failed result. Only ValidationException is turned into Success false, so any other error bypasses the caller's normal failure path. This happens, for example, when a file already sits where a folder should go. The command should report failure through its result like the other commands do. The program can then show its "erro ao criar a estrutura de pastas" message and exit with -1 instead of crashing.

Right now ExecuteCoreAsync in the CriarEstruturaDePastas command calls CheckIfFolderExistsAndCreate for eight paths from ConfigurationConstants, from UpdaterFolder through AppConfigFolder, and then sets result.Success to true. The doc comment on CheckIfFolderExistsAndCreate already admits the problem. IO errors are not ValidationException, so they escape ExecuteAsync and Success is never set to false. If any Directory operation throws, such as a file named like the updater folder or a permission error, the exception propagates straight out of the command.

I'll wrap the eight calls and the Success assignment in a try block and catch Exception, setting Success to false. I'll also add the System using that this needs. I could instead change the base ExecuteAsync to catch everything. That would change behaviour for every command, and I only want to fix this one, so I'll keep the fix local. I'm catching broadly rather than only IOException because UnauthorizedAccessException and similar can also come from directory creation, and the caller only cares whether the structure exists. The exception detail is dropped. The program prints its own message, and that is enough for this path. Folders created before the failure stay in place, which is fine since creation is idempotent on the next run. I'll update the doc comment on CheckIfFolderExistsAndCreate to say errors are caught in ExecuteCoreAsync and leave Success false.

The test should run the built program with a plain file placed where the updater folder goes under the installation path. It should assert that the output contains "Ocorreu um erro ao criar a estrutura de pastas necessárias para o updater." and that the exit code is -1. That also checks that the caller treats a false Success as fatal, which probably already holds but is worth pinning down.